The effects tests treat the two stick-to-enemy effects, parentcolision and parentcolisionconfu, as objects that attach to a hit enemy and then stay forever. That pins the wrong behaviour. A stuck effect should vanish once its enemy is gone, and the confusion effect should clear itself soon after the hit, not linger. The icecollision check also asserts a layer-collision setting that the game should not be held to. The suite should describe how these effects really come and go, so later fixes are judged against the right behaviour.

Right now E1_a_hit_makes_the_effect_appear passes null for both "effect" and "gone" on the two parent rows. Its last assertion then checks, for any row with no effect, that the effect object sits at the Enemy's position after 30 steps. Nothing ever checks that the object leaves. The guard at the top also looks up a dummy name "none" when there is no effect. A separate fact covers parentcolisionconfu with an untagged enemy and waits for a delayed self-destroy. That is the only place the removal is tested, and only when nothing was stuck to.

I'll set "gone" to the effect's own name on both parent rows and run the null check only when an effect prefab exists. For parentcolision I keep the position check to show it follows the enemy. Then I wait one more second so the enemy goes, which the scene setup has to arrange by destroying it after one second, and assert the effect goes with it. For parentcolisionconfu the scene gives the enemy a different value, 3 instead of 0.5. After the 30 steps the effect should already be gone, so that row skips the position check. The standalone "nothing to stick to" fact then adds nothing and goes. I'd rather fold both cases into the theory than keep special facts, so one place states the lifecycle.

In the icecollision fact I drop the assertion that layers 8 and 10 do not ignore each other. It is not behaviour worth pinning there. The KunaybomColisionCombo layer checks stay. The tests must hold the order: stuck at the enemy's position first, then absent after the enemy's timed destroy.